Saving changes to payroll parameter rows is unreliable. When several rows are edited, every row gets the same values, namely whatever the column properties last held. Updates and deletes hit the ID in the shared parameters, not the row's own ID, so callers must set the ID property by hand before each save. After the DEDUCT_CODE lookup, the shared parameter set is emptied, so a later save may be missing parameters. I want each updated or deleted row to be saved using its own values and ID. A save after the lookup should still work.

Today the lookup method fills the shared dataSet with the probe query, checks that a table came back, then clears dataSet and fills it again with the DEDUCT_CODE lookup. The probe results land in the same object the class uses as its working data, and the null check on dataSet is effectively meaningless because the method just filled it. At the end the method calls param.Clear(), which removes every key from the shared dictionary rather than resetting values. Save later builds its commands with CreateParameters(param), so any key a column setter has not written back since then is simply absent. The existing comment already admits that InitializeParam cannot be trusted to have restored them.

In Save, the insert, update and delete commands are all built from that shared param dictionary. Their parameters carry fixed values, so the data adapter writes the same values for every changed row. For the update and delete the match is WHERE ID equals the param ID, which is why the comments tell callers to set the ID property first. With more than one modified or deleted row, that makes the adapter apply one set of values to one ID repeatedly.

For the probe, I fill a separate local DataSet and test whether it returned tables. Then dataSet only ever receives the lookup rows after it is cleared, and the probe no longer touches the working data. The comment about what the clear drops needs rewording, since it now drops earlier loads rather than probe rows. For the cleanup, I call InitializeParam() instead of param.Clear(). Every key survives with its default value, so Save can bind all of them. I considered having Save re-add missing keys, but restoring the dictionary where it gets damaged is simpler.

For update and delete, the fix is to bind each command parameter to its source column in dataSet.Tables[0], so the adapter pulls values per row. The update reads DataRowVersion.Current. The delete must read DataRowVersion.Original, because a deleted row has no current version and its ID is only reachable through the original one. I do this with BindToColumns after setting the command text. I also pass the dictionary through ResetDictionaryNulls before building the parameters, probably so null values do not leave parameters without a usable type. I still need to check exactly what each helper does. Their comments should now say the ID comes from the row being saved. The insert command still binds from the shared param values. I am not changing it here, but its comment has to stop claiming that all three commands behave that way.

The edge cases need care. The parameter names in the update text (PRORATE_CODE, PRORATE_AMT, IS_NPL through OTH5, ID) must match column names in Tables[0], or the binding finds nothing. CreateUpdateCommand and CreateDeleteCommand now assume dataSet has at least one table, which should hold whenever Save has changed rows, but that is worth confirming. A row that was added and then deleted before saving never reaches the delete command, so Original is safe there.

Tests should edit two rows with different values and IDs, save, and confirm that each row in the database kept its own values. Another should delete a row without setting the ID property and confirm that only that row disappears. A third should run the DEDUCT_CODE lookup and then save, checking that no parameter is missing and that dataSet holds only lookup rows afterwards.